Some services report their outcome with status names that the response status enum does not recognise: "Filtered", "Fault", "CachedSuccess" and "NotFound". Responses carrying these names cannot be mapped to a known outcome. Each should be accepted as a synonym for the matching existing status (success, error, cached and no data), so callers see a consistent result.

The enum, probably ResponseStatusCode, already treats many spellings as aliases of a few canonical members. Succeeded, SuccessResponse and SuccessDataReady equal Success. F, FAILURE and Fail equal Failure. Exception, INTERNAL_ERROR and SystemError equal Error. Cache, CACHED and SuccessDataCached equal Cached. NoDataFound and None equal NoData. Incoming status text is probably turned into a member by name, so a name missing from this list cannot be mapped to any outcome. Casing variants such as Exception and EXCEPTION both appear, which suggests the match is case-sensitive, so each spelling has to be listed exactly.

The fix follows the existing pattern. I add Filtered as Success, Fault as Error, CachedSuccess as Cached and NotFound as NoData, each next to its peers. This is better than a separate translation table somewhere else, because everything is then in one place. Aliases share the canonical numeric value, so comparisons and switch statements on Success, Error, Cached or NoData keep working. One edge case: converting such a value back to text may give any of its names, so nothing should depend on that. A test should check that each new name parses to its canonical member.